The flash sale entry on the main hall screen does not follow the server's flash sale state. When the server reports a sale as active, the entry should appear, and when the server reports it as off, the entry should go away, without leaving and re-entering the hall.

In its setup, UIMainScene already hooks into FlashSaleViewModel, but only through CountTimeListener, which drives ShowCountTime. Nothing in the scene hears when a flash sale state response arrives. A state push from the server that turns the sale on or off therefore never reaches the hall UI. The view model exposes callbackResponseStateOK for that. I'll subscribe an OnReceiveFlashSaleState handler to it, next to the countdown listener. That handler probably shows or hides the EnFlashSale entry under FlashSaleButton based on the state value. The handler body still needs writing or checking elsewhere in the class.

I'll use the same unsubscribe-then-subscribe pair the file uses for CountTimeListener and BannerInfo. That way repeated setup calls can't stack duplicate handlers on the singleton. I should also check that the matching teardown removes it, as the other events probably do. The test should push state 2 with a leftTime and expect the entry to appear. It should then push state 0 and expect the entry to disappear.